When the WCF connection drops or times out during login, the client reports success because the login returns 0 with only an error message set. InicializaServer then carries on as if logged in. Each time the channel is set up again, the old one is also left open and possibly faulted. Lost connections should surface as failed logins, and reconnecting should not leave stale channels behind.

Right now the login method catches CommunicationException and TimeoutException, puts the message in p_txtError, sets p_data_out to 0 and returns 0. The old comment says only a result of 1 counts as a failed login in InicializaServer. So a lost connection returns 0, which looks like success, and the error is silently dropped. I'm changing both catch blocks to return 1, so InicializaServer takes its failure path and throws the message. That is probably better than adding a separate return code, because callers already understand 1 as failure. I still need to check the generic Exception branch and any other callers that read the return value.

In the setup method, each call builds a new ServiceWrapper and overwrites com without closing the previous channel. After a fault, Close would itself throw, so I'll cast com to IClientChannel and Abort it when it is non-null before creating the new one. A test should check that a timeout during login makes InicializaServer throw, and that repeated setup calls abort the earlier channel.